The vertical scroll area still uses two small leftovers that make it harder to read. CloneLastElement keeps a throwaway local that only gets returned. PrepareLastElementForCloning names a local with a leading underscore, a style the project keeps for parameters. Both should be tidied to match the cleanup elsewhere, and behaviour must not change.

CloneLastElement in CCCGuiScrollAreaVertical instantiates m_ObjectList.Last.Value, casts it to GameObject, and stores it in NewObj only to return it at once. PrepareLastElementForCloning reads the last element into a local called _Element and passes it to PrepareElementForCloning. The underscore prefix clashes with how parameters such as _Element are named elsewhere, so the local looks like a parameter. I'll return the instantiated clone directly and rename the local to lastElement. These are pure readability edits, in line with the same inlining in the MelveLio scroll area and the _InApp to inApp rename.

The behaviour has to stay identical. Both methods still throw on an empty list, because Last is null. The clone is still neither parented nor added to the list. PrepareLastElementForCloning still returns m_ObjectList.Last. No callers need to change. A test only needs to confirm that the clone comes from the last element and that the returned node is the list's last node.